The PDF report code has small inconsistencies: one spot hardcodes the header border colour instead of using the report's shared palette, a return type is fully qualified for no reason, and a throwaway local variable adds noise. Tidy these without changing the generated PDF.

Today `Salvar` stores the result of `Montar` in a local `doc` only to call `GeneratePdf(caminho)` on it on the next line. `Montar` declares its return type as `QuestPDF.Infrastructure.IDocument`, even though `IContainer` from the same namespace is used unqualified elsewhere in the file, so that namespace is probably already imported. `Cabecalho` passes the literal "#2563EB" to `BorderColor`, which bypasses the palette the rest of the report is meant to share. This is part of a wider readability pass in the project, covering vaguer names and redundant qualifiers, with no intended change in behaviour.

I am chaining the `Montar` call straight into `GeneratePdf`, shortening the return type to `IDocument`, and passing `Primaria` to the border. Before relying on `Primaria`, I need to confirm it exists in this class and that it holds exactly "#2563EB". Otherwise the header rule changes colour without anyone noticing. A check that the report renders and that the header border keeps the same blue is enough to cover this.